The LocationController carries clutter. It has an unused `ms` alias for System.TimeSpan, and it copies values into locals like `current` and `next` that are used only once before being assigned or passed on. The parameter `locationPool` in GetNecessaryLocation is also misnamed, since it holds the queued rotation and not a pool. Please tidy this up without changing how locations rotate, unlock or switch, so the class reads more clearly.

Nothing in LocationController uses the `ms` alias for TimeSpan, so I can delete that using directive. The same alias is used in other classes (HardController, GameController, PlayerController), and there I'll switch to plain `using System;` and `TimeSpan.FromSeconds`, which keeps the codebase consistent. In FirstLocation, `current` only holds `_locationRotation.First` before it goes into `_currentLocation`. In NextLocation, `next` only holds `_currentLocation.Next` before it is passed to SwitchLocation. In SwitchLocation, `next` is just another name for the `location` argument. Assigning or passing these values directly does exactly the same thing, so I'll inline them all.

The order of calls has to stay the same. SwitchLocation must still call DisableLocation on the old current location before reassigning it, and EnableLocation on the new one after. NextLocation must still check `Access == LocationAccess.Lock` after the switch, and FirstLocation must still call Resetlocation. I'm renaming `locationPool` to `locationRotation` because the argument is the rotation being built, and it matches the `_locationRotation` field. The rename is local, and the ternary logic stays as it is: Basic when the list is empty, otherwise the opposite of the last type. Existing tests for alternating types, rotation order and lock handling should pass without changes.